The note search applies its filters inconsistently. When the filters applied so far match no notes, a later filter sometimes starts over from the whole note table, so a search that should return nothing can return notes that match only the last filters. Building the query also seems to hit the database while filters are still being added. Separately, deciding which notes need an XML download crashes when one XML column is null and the other is not. Every given filter should always combine with AND, and notes with a single null XML column should be handled without error.

The filter block builds `ParametrosNotaNFC` step by step. For each criterion the user fills in (`IdGpecon`, `IdMidPfj`, `IdNota`, `NfNumero`, `NfNumeroFinal`, `NfSerie`, the emission date or range, `LxStatusNota`), it either starts from `edm.MID_NOTA_NFC.Where(...)` or narrows the existing query. The comment says filters are meant to combine with AND. The branch is picked by `ParametrosNotaNFC.IsNullOrEmpty()`. On a queryable, that helper probably checks for emptiness by running the query, not just by checking for null.

That is where the bug comes from. Say the first filter matches no rows. The next check sees "empty" and replaces the query with a fresh one over the full table. The earlier filter is dropped, and the result becomes whatever the later filters match, which is wrong. Each check probably also costs a database round trip while the query is only being built. The test I need is simply "has a query been started yet", so I'm replacing each check with `ParametrosNotaNFC == null`. Nothing is then evaluated until the query is finally consumed, and an empty intermediate result stays empty.

I could restructure the whole block to always start from `edm.MID_NOTA_NFC` and append `Where` calls, which would remove the branching. But that changes what the variable holds when no filter is given. Right now it probably stays null in that case, and the code after it may depend on that. So I'm keeping the shape and only changing the condition. I still need to confirm that `ParametrosNotaNFC` is initialised to null before these checks and is never set to an empty collection. Otherwise `== null` would never be true and the first `Where` would chain onto something unexpected.

The emission-date branches keep their meaning. `NfEmissao` is an exact match. When both `NfEmissaoDe` and `NfEmissaoAte` are set, the range uses `>=` and `<=`, so both ends stay inclusive as the comment describes. Only one of these three paths runs, because of the `else if` chain. Only the starting condition changes here, not the predicates.

The second problem is in the download check. The condition first asks whether both `XmlDistribuicao` and `XmlRecebido` are null or empty. If that is false, it calls `Contains("<![CDATA[]]></XML>")` on `XmlDistribuicao`, and on `XmlRecebido` only if that first call returns true. When `XmlDistribuicao` is null and `XmlRecebido` is non-empty, the first test fails and `Contains` is called on null, which throws and probably stops processing for the remaining notes. Coalescing each value to an empty string before `Contains` keeps the meaning: a null column does not contain the empty CDATA marker, so that note is not picked up by the second clause. A null column plus an empty-CDATA column therefore does not trigger a download, just as a non-empty column would not. I'm leaving that outcome as it is and only removing the crash.

A test should pin down three things. A search where the first filter matches nothing and a later filter matches some notes must return no rows. Combining several filters must return only notes that satisfy all of them. A note with one null XML column and one non-empty column must be evaluated without an exception. It would also help to check that both ends of the emission range are still included. If the test setup can observe it, it could also check that no query runs before the filtered set is enumerated.